The headless menu harness starts reading commands after a fixed pause, not when the main menu has actually replaced the splash and loading view. On a slow start, the first commands can hit the wrong scene. Several menu screens are also not fully assembled. The club management and session history screens have no tab toggles, so switching tabs does nothing or fails. Session history has no rows to fill. The profile-name step after an e-mail sign-in has no view. The harness should wait for the real menu, and these screens should work as they do in the game.

Right now both entry points call Scenes.Start() and then Player.Run(Console.In, 5f). That gives a fixed 5 seconds before input is consumed. It is a guess. The splash scene hands on to the menu through the loading view via LoadLvls.Load, and nothing ties the start of input to that hand-off finishing. I want a real condition: the active scene's name equals LoadLvls.MainMenuLevelName. I'll expose that as Scenes.MenuIsUp. Both the program entry and GameRunner will wait on it through Player.Until with a 10f ceiling, then run with no extra delay. The ceiling keeps a broken load from hanging the harness forever. What happens when it is reached depends on how Player.Until reports a timeout, and that still needs a look. Waiting on the scene name, not on some component appearing, matches what "the start is over" means here. It is also cheap to poll.

The screen-building code creates screens under the canvas from MenuActiveScreens. It fills serialized background fields by reflection, then adds a ScreenController. The private toggle fields on ClubManagementView and SessionHistoryView stay null, so any tab switch either throws or never fires. I'll add a small Tabs helper. It puts one ToggleGroup on the screen and creates a GameObject per tab with an Image and a Toggle. The first toggle starts on, and every toggle joins the group. The helper writes each toggle into the named private field. Where a handler name is given, it wires onValueChanged to that method through Delegate.CreateDelegate. I could hand-write each wiring, but the same pattern covers two screens and four handlers. Passing handlers by nameof keeps renames honest. ClubManagementView's _manageBagToggle gets no handler, since the game probably drives that tab another way. So the helper accepts null and only assigns the field.

SessionHistoryView also expects _historyItems, an array of SessionHistoryItem. A page holds five rows, so I'll build _historyItem1 through _historyItem5 as plain children, each with the component, and assign the array. A small Child helper keeps that readable.

The e-mail sign-in flow moves to a profile-name step after the login form closes. In the game, that view sits on the canvas above the form, not inside it. So I'll add it as a hidden child of the canvas named after CreateProfileNameView. Putting it under the login screen would hide it when its parent deactivates.

Alongside this, the user settings change makes colour edits persist. Settings now gets an Owner when assigned or lazily created. SetUserColor and ClearUserColor then call LoginManager.UpdateUser, which the menu flows will exercise. Tests should pin down several things. Commands are not processed before MenuIsUp holds. Each tab toggle is assigned, grouped, and initially on only for the first tab. Toggling a tab calls the matching handler. The history view gets exactly five items. The profile-name view exists and is hidden at start.